The CameraOrientationType enumeration has duplicate names for the same physical positions: Front, Rear and Back all mean a centre camera, and BackLeft and BackRight overlap RearLeft and RearRight. Code picks one name or another at random, so orientation checks can miss matching reads. We want one canonical name per position, used everywhere.

In this presenter, IsBackCamera, IsBackLeftCamera and IsBackRightCamera pass IsCameraOriented the Back, BackLeft and BackRight values. Elsewhere the code already relies on RearLeft and RearRight, for example in the orientation control images. A camera configured as RearLeft therefore never counts as BackLeft, even though both describe the same position. The duplicates are being dropped from the enumeration: Front, Rear, Back, BackLeft and BackRight all go. So these three methods must point at RearCenter, RearLeft and RearRight, or they will not compile.

I keep the method names, since callers and bindings probably depend on them. Only the enum values they test change. The same rename touches the read-fusing switch, the central pane image sort, the orientation control, and the configuration defaults that now fall back to FrontCenter. Stored settings or resources may still hold the old names as strings, so deserialization needs a look. A test should confirm that a vehicle whose read is RearLeft makes IsBackLeftCamera return true, and likewise for RearCenter and RearRight.